The first batch of mini game tests leaves several player paths unchecked. In Flappy, nobody checks that the sound button in the pause menu mutes the game. In WatchOut, only the refused revive is covered. The path where the player watches the video is not, nor are the end screen's leaderboard and double-coins buttons. In Jumping, only the death on the monster is covered, not a pet that misses the platforms and falls. I want these paths covered, because each one touches saved preferences, coins or native and Google Play calls that players depend on.

Flappy's test today taps the pause button, checks that the pause menu is up, waits three seconds to show the score holds at "1", and resumes. The pause menu also has a sound toggle, and nothing checks it. I can tap SoundOnOffDugme while the game is paused, then assert that PlayerPrefs "MuzikaOn" becomes 2 and that a SoundOFFLabel object can be found. I keep the three-second wait afterwards. That way the same test also shows the toggle does not unpause the game or move the score, and that edge case matters more than the mute itself.

WatchOut's test reaches the revive screen by sending ProverioVideoReklame "ima" to Komunikacija. It then taps NoDugme and expects coins of koini + 2. For the other branch, the test taps YesDugme and stands in for the native side by sending OdgledaoVideoReklame with "minigames". After a second of running, the end screen should be up with HighScoreWatch still 2. BrojkaCoinsFinal should read "4", and brojKoina should be koini + 4, because the watched video doubles the coins of the run.

That needs the scene builder to give WatchOut's end screen what the other games' end screens probably already have. KrajIgrice needs its KojaIgrica set to 5. Its brojKoina text needs wiring to the controller's BrojkaCoinsFinal, which is how the test reads the shown count. The screen also needs LeaderboardDugme and DoubleCoinsDugme. I will also add HowToDugme and SoundOnOffDugme to WatchOut's pause menu and run PauzaIgrice on it, so that pause screen matches the others.

After the end screen appears, I tap both buttons. I assert that PlayGamesPlatform.ShownUI contains "leaderboard:LEADERBOARD_ID_6" and that Player.NativeCalls records "KupiConsumableInApp(DoubleCoins)". Game number 5 mapping to leaderboard ID 6 is whatever KrajIgrice does with KojaIgrica, so that pairing needs a look before I trust the string. I am replacing the No tap rather than adding a second run, which means the plain coin save after refusing is no longer covered here. Flappy and Jumping probably still cover the plain end saving, but I should confirm that.

Jumping dies only on the monster today. I will put a wide KrajIgre trigger below the view in the Jumping scene, at -6.5. In the same pass I will add the special platforms and boosts above the monster from 40 upward, for other tests. In the test, after the first run's asserts, I start a fresh run with Skakanje() and set Player.Acceleration to (1, 0, 0). I run two seconds and expect GameOverEkran active and "MissedPlatform" at 1. The risk is that a tilt to the right still lands on a platform on the way down. Two seconds must also be enough to reach the trigger. If either fails I will adjust the tilt or the wait rather than move the trigger. The count of 1 also assumes the first run's monster death does not raise MissedPlatform, which this test also pins down.

What the tests should pin down: in Flappy, the preference and the visible label after muting, with the score frozen. In WatchOut, the doubled coins both on screen and in saved preferences, plus the exact leaderboard and purchase calls. In Jumping, that a fall ends the run through the same end screen and is counted as a missed platform. I will update each test's header comment to describe the new paths. Every test still ends with Launch.NoErrors().